In the keyboard layout pages of the hotkey config tool, a key can be assigned as a hotkey even though it is blocked by a second or later Disabled-type hotkey in the current profile. Typing "CLEAR" to wipe the disabled keys can throw when a disabled key has no button on the layout being shown. Every Disabled hotkey in the profile should count when deciding whether a key is blocked. CLEAR should reset the buttons that exist and quietly skip the rest. Both problems should be fixed on every layout.

The disabled-key lookup, which is probably ExistInDisabledKey since the key-selection path calls it, loops over the selected profile's hotkeys. On the first Disabled-type hotkey it returns true if the key is in DisabledKeyInfo and false otherwise. Any later Disabled hotkey is never examined. I drop the early false so the loop keeps going, and the existing false after the loop stays the only negative answer. The same shortcut appears in the sibling layout files, written either as an if/else or a ternary, so each one needs the same fix.

In the CLEAR handler, the ForEach over DisabledKeyInfo guards each item with DisabledKeyInfo.Contains(keyinfo). That is always true, because it tests the list being walked. It then indexes m_MapKeyInfoToKbLayout directly, which throws for any key this layout has no button for. The check that actually matters is whether the map has the key, so I replace the guard with m_MapKeyInfoToKbLayout.ContainsKey((uint)keyinfo). I don't wrap the loop in a try/catch, because that would stop at the first missing key. The stale comments that say every blocked key must be on the layout need to be rewritten.

The key handlers write the KeyFlag and KeyValue split through a cast of this.DataContext to Hotkey. The code around them, such as UI_ChangeToNewHotkey(key, m_Hotkey.Type) and the CLEAR handler, already works through m_Hotkey. I change the writes to m_Hotkey so the control reads and writes the same object in one place. I still need to confirm that DataContext and m_Hotkey always refer to the same Hotkey.

Tests should cover these cases. A profile with two Disabled hotkeys, where only the second blocks a key, must refuse that key. CLEAR with a disabled key missing from the current layout must not throw and must still reset the keys that do exist. A normal assignment must still set KeyFlag to the key shifted right by 8 and KeyValue to the key masked with 0xFF.